FindByPK and FindByPK1 on DBFase, and the same helpers on the other DBM entities, apply the projection before the extra filter. A caller's extraWhere can therefore only name members it also projected. Callers should be able to filter on any entity member while projecting only the columns they want back.

Today FindByPK and FindByPK1 on DBFase start from findByPK(dc, Id_DBFase). If a projection is given, they wrap it in a dynamic "new(...)" Select, and only then apply extraWhere. After that Select the element type is the anonymous projected type, so extraWhere is parsed against it. Any DBFase member left out of the projection cannot be referenced, and the doc comment even warns callers about this. The fix is to apply Where on the raw entity query first and project afterwards. I am not going to loosen callers or auto-add filtered columns to the projection; I only swap the order.

The same pattern appears in the other DBM classes (DBVariante, PRCal, F24CreditiDebitiUtilizzo, DBFaseMateriale, CAFormulaMis, SC, FTELog, CGLiqTelR and others), so all of them change together, in both the object and SqlDataReader variants. Their comments that describe the ordering need updating too. Callers that pass only an extraWhere or only a projection are unaffected. Callers whose extraWhere named projected members still work as long as those names are real entity members. Aliased projections such as "x as Y" filtered by Y probably break, so those usages still need a look. A test should project a subset and filter on an unprojected column, for both the match and no-match cases, checking that the result is null when nothing matches.